The docking manager keeps its state in private fields with unreadable three-letter names such as hRv, uQJ, eQi, JRM, pRi, bQB, cQX, wQl and KR4. Nobody can tell what a field means or where it is read or written without tracing every use. Give these fields descriptive names, and keep behavior exactly the same, so the docking code can be maintained.

In this file, hRv guards the one-time binding of the tool window tab strip renderer. uQJ is set to true before a tool window layout is serialized and loaded back, and it stays set even if the load throws. eQi records the drop target form's DpiScaleFactor next to lastBounds. Other partial files use further fields of the same kind: JRM and pRi guard the dock and document tab strip renderers, bQB and cQX are deferral counters, wQl holds the last selected document id, and KR4 holds the last focused window id. I'm renaming them to isToolWindowTabStripRendererRegistered, hasToolWindowLayoutBeenLoaded, lastDpiScaleFactor, and so on, and declaring them together in one place with a short comment.

This is a pure rename, so every reader and writer across the partial class has to change at the same time, or the build breaks. That includes the drag-release code that copies the DPI value into defaultToolWindowFloatingFromDpi, the file-load path, and BindRenderers. I also still need to check the files I haven't changed yet, and any reflection or serialization that might refer to the old names. No behavior changes, so existing tests should pass unchanged.